The network client is fragile under faults. One unexpected exception in the background work loop (connecting, resending, heartbeat or the timer hook) can stop the client for good, with no reconnects and no heartbeats. A non-socket error during the socket operation is not handled like a socket failure. When the message-forwarding thread is replaced, the old one keeps running beside the new one. An event whose response object is missing is silently dropped. I want the client to log these errors, keep running, reconnect and still deliver events.

The main background loop runs `while (true)`. Each pass bumps `_threadRunIndex`, calls `Disconnect()` and `ConnectSocket()` when neither `Connected` nor `Connecting`, then `ResendCmd()` and a periodic `SendCmdHeartBeat()` while connected, then `OnTimer()`, then sleeps `_threadSleep_ms`. Nothing inside the loop catches exceptions. So a throw from any of these, including the subclass's `OnTimer`, leaves the loop, and probably ends the thread. I want to wrap the body of each pass in a try. `ThreadAbortException` is rethrown so the thread can still be shut down, and anything else goes to `LogNetWork` at ERROR level with `_IP` and `_onlineIndex` so I can tell which connection failed. The sleep stays outside the try, so a pass that keeps failing cannot turn into a busy spin.

The socket routine further down only catches `SocketException` and logs it through `LogErr`. Any other exception there escapes. I'll add a general catch that logs it and calls `Disconnect()`. That puts the client back in the disconnected state, so the main loop's existing reconnect path picks it up on the next pass. It seems better than letting the exception reach the loop's new catch, which would log it but leave the socket state unclear.

The parent-forwarding thread loops while `_threadSendMsgToParent != null`. If that field is set to a new thread, the old one never sees null and keeps calling `SendMsgToParent()` alongside the new one. Checking `_threadSendMsgToParent == Thread.CurrentThread` instead makes a replaced thread exit on its own, and setting the field to null still stops it. I should check everywhere the field is assigned, to confirm this ownership check fits how it is started and stopped.

In event building, `Result` is already guarded by a null check on `resp`, but `Nuid` and `MidType` read `resp` without one. A null `resp` therefore throws, lands in the general catch, and the event is never queued. I'll move both reads into the existing null check. The event then goes out with default values for those fields. Tests should pin down that an exception from `OnTimer` does not stop reconnects or heartbeats. They should also cover that a null response still produces a queued event with `MsgType`, `Client` and the messages set, and that replacing the forwarding thread leaves only one running.